The "Script externe sur condition" window starts its work in Load, before the form is on screen. Replies that are marshalled back to the window with Invoke may not reach it reliably. The startup work should run once the window is actually displayed, as in the other dialogs.

Today fenScriptExterneSurCondition hooks its startup routine to Load. That routine runs inside a try block and probably sends a request whose reply comes back on another thread and is marshalled to the form with Invoke. Load fires before the form is shown. A reply that arrives early can then target a window that is not yet ready to receive it. The sibling dialogs (fenPieceJointe, fenScriptExterne, fenAjoutTableau, fenConditionAlphanum) are being moved from Load to Shown for this same reason. I apply the same fix here so that all of them behave alike.

I rename the handler to fenScriptExterneSurCondition_Shown and subscribe it through this.Shown in the designer section. The body stays as it is. Like Load, Shown fires only once, when the form is first displayed, and the user may briefly see empty controls. That is acceptable. A test should open the dialog and check that the script data arrives and fills the controls without an Invoke exception.